When the IssWeb NFS-e response reports several errors and only some of them carry a correction, the correction shown for an error can belong to a different error. An index error is also possible. Each error's correction should come from its own entry, and be left empty when that entry has none.

Right now the loop pairs each Codigo with the Mensagem at the same index, then checks only that at least one Correcao exists anywhere in the document. If so, it takes the Correcao at index i from the document-wide list. Correcao is optional per error. So if error 0 lacks it and error 1 has it, error 0 gets error 1's correction, and error 1 indexes past the end of the list. That probably throws. The existing comment already admits the check doesn't prove a Correcao exists for index i.

I'll anchor on the i-th Codigo node, go to its parent (the error entry), and select a child Correcao from there. Using local-name() keeps the query working whatever namespace the response declares. When no such child exists, erroCorrecao stays empty. Mensagem is still taken by global index, which I'm leaving alone. A test should cover a response with mixed presence of Correcao and check that each error's text is correct and that nothing throws.